The login page's code-behind imports the shared helper types under aliases that hide what they are. `Utils.Classes.Utilitarios` is aliased as `UtilsClasses`, and the `Utils.Classes.AcoesPagina` enum is aliased as `UtilsEnum`. Every call site therefore reads as if it reached into a vague "classes" or "enum" bucket instead of the real helper or page-action type. This makes the file harder to read and search, and it is out of step with the names the rest of the codebase uses. The aliases should match the actual type names. Login behaviour must stay exactly the same.

At the top of the login code-behind, above the `Escolar.Login` namespace, there are two using-aliases. `UtilsClasses` points at `Utils.Classes.Utilitarios`, and `UtilsEnum` points at `Utils.Classes.AcoesPagina`. The page uses them in several places. `UtilsClasses.AddEnterActionTextBox(txtSenha, btnLogar)` sets up the Enter key in the load path. `UtilsClasses.Redirecionar(..., UtilsEnum.Consultar, null)` builds the URL for the password-recovery popup in `RecuperarSenha_Click`. `UtilsClasses.Alerta` appears many times in the login validation chain and its catch block, and once more in the final catch that reports through `this.btnLogar`. `UtilsClasses.MensagemErro(ex)` formats exception text in both catch blocks.

The problem is readability, not behaviour. `UtilsClasses` suggests a namespace or a grab-bag, yet it is one specific static helper type. `UtilsEnum` hides that the value is a page-action enum, so a line like `UtilsEnum.Consultar` reads as "some enum's Consultar". A reader has to scroll back to the usings every time. A text search for `Utilitarios.Alerta` or `AcoesPagina.Consultar` also misses this file, which probably makes it an outlier next to other pages.

I will rename the aliases to the type names themselves: `Utilitarios` and `AcoesPagina`. I considered two alternatives. One is to drop the aliases and import the `Utils.Classes` namespace directly. That pulls every type in that namespace into scope, and it could clash with other usings in the file, such as `System.Web.UI.WebControls`, or with local names, which I would have to check. The other is to write fully qualified names at each call site. That makes the long validation chain noisier. Keeping aliases but giving them the real names gives the clarity without widening the scope, and it leaves the option of swapping to a namespace import later.

Some edge cases need care. An alias named the same as its target type is legal in C#, and inside this namespace it resolves to the same type, so all calls bind as before. I do need to check that nothing else in `Escolar.Login` or the file already declares a member, property or nested type called `Utilitarios` or `AcoesPagina`. For example, a page property with that name would shadow the alias inside the class body and break or silently redirect calls. A compile is the real check. I also must replace every single use, since the old alias names will no longer exist and any missed one becomes a build error rather than a runtime surprise. That at least makes a missed spot easy to catch. The alert messages, the popup size of 170 by 600, the title "Recuperação de Senha" and the redirect path `/WebForms/Senha/RecuperacaoSenha.aspx` stay exactly as they are.

No other files need to change, because aliases are local to this file. Other pages may still use the old alias style. Aligning them would be a separate follow-up and is not required for this to build.

There is no new behaviour to test, so the main check is that the project compiles and the login flow acts as before. Manually or in an existing UI test, I would confirm four things. Pressing Enter in the password box still triggers the login button. The recovery popup still opens on the same page in consult mode. A wrong password still shows "Senha inválida ou Usuário inexistente!". An exception still surfaces its formatted message through `MensagemErro`.